When the wireless interface list comes back empty, the native memory from the WLAN enumeration call is never released. That memory leaks on every lookup on machines without a Wi-Fi adapter. The list should always be freed, whether or not an interface is found.

Today the code builds a managed WLAN_INTERFACE_INFO_LIST from ppInterfaceList. It then calls WlanFreeMemory only inside the branch where dwNumberOfItems is at least 1, just before copying the first interface's GUID into wifi_guid. When the count is zero, the native block is never freed. The constructor has already copied what we need into the managed object, so nothing after it reads the native pointer. The simplest fix is to free right after the managed copy is made, outside the condition. That covers both paths without duplicating the call in an else branch. The same kind of fix is probably wanted at the other places where results from the WLAN APIs are read and then left or freed late.

The empty-list case must still leave wifi_guid untouched, and the non-empty case must still pick InterfaceInfo[0]. One thing I should check is whether the managed list holds onto any pointer into the native block. If the constructor fully marshals the entries, freeing early is fine. A test should cover both an empty and a non-empty interface list, and confirm the free happens exactly once in each.